When continuous measurement fails inside the measurement loop, the "measurement thread stopped" notification goes out twice: once at the point of failure and again in the outer error handler. Listeners should receive that notification exactly once per stop, even when a measurement error occurs.

In the measurement thread, the inner catch around the device read stops continuous measurement and sets MeasureThreadStopRequested. It then calls SendAfterMeasureThreadStopedEvent and rethrows. The outer catch shows the error MessageBox and then calls SendAfterMeasureThreadStopedEvent unconditionally, so on that path the event fires twice. Whatever subscribes probably resets UI state or buttons, so the duplicate call can run that cleanup twice.

I'll keep a local flag, lStopEventSent, set right after the inner send, and have the outer catch send only if it is still false. That leaves both senders in place: exceptions that come from outside the inner block still get exactly one notification from the outer handler. Removing the inner send instead would delay the notification until after the modal MessageBox closes, which changes timing for users. The finally block may also send events; that still needs a look. A test should force a device read error and assert the stop event fires once, and should also raise an error outside the inner block and assert it fires once.